Three bugs in the database wrapper for the books application. First, after Disconnect, calling Connect on the same wrapper does not reopen the connection, so later queries run against a closed connection. Second, the book transaction listing for a book code picks up entries that name that code as Spauthor, and those entries come back paired with every book instead of with that book, so the rows are wrong and repeated. Third, deleting a book that has no expense entries leaves the book in place. All three should behave as a user would expect.

Disconnect closes sqlConn only when isConnected is true, but it never clears the flag. Connect probably checks that flag, sees true and skips opening, so a wrapper that has been disconnected once can never be reused. The fix is to set isConnected to false right after Close, inside the same guard. A test should connect, disconnect, connect again and then run a real query such as list, which would fail on a closed connection.

In book_transaction, the else branch, which a call with "add" takes, builds a WHERE clause of b.spcode = X and e.bookcode = X OR e.spauthor = X. AND binds tighter than OR, so the spauthor branch has nothing tying b to the requested book and pairs each such expense row with every row of books.book. What is meant is that the book must be X and the expense must match either through bookcode or spauthor, so I am putting the OR in brackets. I prefer that to a rewrite with an explicit JOIN, because the rest of the query and its column aliases stay as they are. The test sets Spauthor on another book's expense rows to the test book's code and checks that every returned row carries the test book's Authorlast, with the expected count of three.

delete_book uses a multi-table DELETE over the comma-joined cross product of book and expences, filtered on both sides. A book with no expense rows yields no joined row, so nothing gets deleted. Two separate DELETE statements would also work, but they would lose the single-statement behaviour the code relies on. A LEFT JOIN from book to expences on Bookcode = Spcode, filtered on b.Spcode, keeps the book row even when e is all NULL, and MySQL then deletes the book and any matching expense rows.

The comments above each of these spots describe the current bug, so they need rewording to match. rowid is still concatenated into the statement as before. A test for a book without expenses being deleted would be worth adding alongside the other two.